After performing nose cuts and then backing out to patient selection via the quit popup, starting the surgery again shows the pointed hand and steps bar at the bandage stage instead of HandOne and the progress bar. A fresh nose surgery should always start with a clean cut count.

At the bandage step the code checks GameManager.Instance.countcuts: at 4 or more it shows pointedHand and the steps bar, below that it shows HandOne and the progress bar. According to the comment there, OnNextButtonPress resets countcuts to 0. Leaving through LevelBack and OnYesButtonPress probably never reaches that path, so the count survives into the next run. Since GameManager is a singleton, the stale value then trips the 4-or-more branch on re-entry.

Start already clears per-run state such as checkBandage and the clipper bools, so resetting countcuts to 0 there fits. That covers every way into the scene, and I don't have to hunt for each exit path. I'll update the comment so it says both Start and OnNextButtonPress reset it. The test should do four cuts, quit through the popup, re-enter, play the oxygen mask, and then assert that HandOne and ProgressBar are active and pointedHand is not.